Several forms in ScanNTagApplication are cluttered with casts the compiler does not need. Examples are casting a form to IWin32Window before showing a message box and casting the tag text box to Control to read its text. The code should read cleanly with behaviour unchanged.

In this file, the duplicate-name error box passes `(IWin32Window)this` as the owner. A form is already an IWin32Window, so the cast adds nothing. The tag-saving path reads `((Control)this.actxtTags).Text`, and that is probably just the Text property the control already has. Both casts are noise. They make a reader wonder whether some conversion or overload choice depends on them. I drop both and keep the argument order, message keys, buttons, icon, default button and `Utilities.AddMessageBoxRtlOptions(0)` exactly as they are.

The same cleanup goes across the other forms. There I remove `(MessageBoxOptions)0`, `(int)1`, redundant `as` casts in sender comparisons and the ListViewItem cast inside foreach. For each one I check that the overload and the result stay the same. A literal 0 converts to an enum implicitly, and comparing sender by reference gives the same result. No new behaviour needs testing. A build plus a quick look at the RTL message box and at saving tags is enough.